If the player retries or respawns while the character selection menu is still open, the reloaded player stays frozen and no menu comes back, so no character can be picked. The menu and the quote text also draw far too small and in the wrong place on screen. The menu should reopen after a reload and fill the screen at the right size.

The menu has the HUD tag, so it draws in 1920x1080 screen space. Its layout still uses 320x180 game-view numbers: a 310x112 panel at 5,35, options centred on 160 with spacing capped at 48, previews at scale 0.31, and a 0.35 title. The result is a tiny menu in the top-left corner. I will multiply every position, size and scale by six, so the spacing cap becomes 288 and the first option lands at 240. The quote text needs the same treatment. The harness's Chosen regex then looks for scale 0.9, and the quote test pins "* U" at 960,768 scale 1.92.

The freeze comes from the selection flag. A retry or respawn reloads the level, and that removes the menu entity while the flag stays set. The render hook then never opens a new menu, and the new player is held frozen. I will clear the flag in the menu's Removed override through a small module call. That covers every way the level can drop the menu. If a choice was already made the flag is probably already clear, so clearing it again does no harm.

The harness's "respawn" only swapped players. It now reloads the level too, so the test can model a real retry. The test then checks that the menu title appears again in the frame after the respawn.